The drop-down control is used throughout the UI under an opaque type name, jOxd, pulled in through a namespace import, tOxm. That name tells a reader nothing and makes the combo box hard to find and reason about. Everywhere the control is declared, constructed, cast or subclassed should refer to it by the readable, fully qualified Quaratia.Components.ComboBox name, with no change in behavior.

In this repeater control, dataSetDropDown is declared and constructed as jOxd, found through the using tOxm directive. OnDataSetDropDownValueChanged casts the sender to jOxd with an as-cast and indexes dataSets with cOrm(). The type is unclear at a glance. The fix is to spell the type as Quaratia.Components.ComboBox at each use and drop the tOxm import once nothing in the file needs it. I use the full name rather than a ComboBox alias, which one other file does, because the full name stays clear at each use site.

This is a rename of the type only. The calls qOgx(200), gOgF(false) and fOg0(true) and the cOrm() lookup stay the same. The existing comment still applies: the index of -1 throws, and the order of the drop-down must match dataSets. I am not fixing either of those here. The same change has to be made across every file that uses the type. That includes fields, casts, the TwoWayDictionary key type, a subclass and a method return type, and probably files I have not opened yet. A build is the main check. A focused test would confirm that picking an entry still sets the matching data set on Source.